Once the alien escort boss has fired a shot, despawning it no longer cleans up properly: its mounted weapons can be left behind or errors can be logged. Firing should not affect later cleanup, so the boss fight ends cleanly whether or not the escort fired.

In AlienEscortScript, fireOne and fireTwo spawn an EnemyBolt and then assign the EnemyMuzzleFlash1 they spawn to the BC1 field before parenting it to the escort. BC1 is a field shared with the rest of the script. Probably spawnWeaponsOne keeps one of the spawned weapons there, such as the CanonLaser or dishBase, and despawnit later uses it. Firing therefore overwrites that reference, so despawnit acts on the muzzle flash instead of the weapon. The flash only needs to be parented, so I keep it in a local variable in both fire methods and leave BC1 alone. Other uses of BC1 still need a look.

The existing BossTests sequence spawns the weapons and then despawns them without firing, which is why it misses this. I add a fireOne call between spawnWeaponsOne and despawnit. The existing asserts then check that gameflag1 is set and that no CanonLaser or dishBase is left active after firing. Ending the test with Game.NoErrors() also catches any error logged on the way.